The HR app-service interfaces still import the paging extension namespace under the old `SST` name, which no longer matches what the project uses. Also, creating a new record means passing an explicit null key to `Save`. Both should work without that ceremony.

`ITimeScheduleTypeAppService` pulls `PagingResult` from `SST.ExtensionMethods.Paging`. The same import appears across the sibling HR interfaces, such as religion, marital status, pension and nationality. The paging helpers now live under `DALTATO.ExtensionMethods.Paging`, so every one of these interfaces needs its import moved together with the others. Callers that may still reference the old namespace probably need a look too. Separately, `Save(TimeScheduleTypeDto model, int? id)` forces insert callers to write `Save(dto, null)`, even though a null id already means "new."

I'll give `id` a default of `null` on this and every sibling interface, keeping the existing `int?` or `byte?` type. I'm not adding an insert-only overload, because two `Save` methods would only blur the create/update split. C# optional values bind at the call site through the declared type. If an implementation or a call through a concrete class skips the default, a one-argument call won't compile there, so implementations should probably match. A test should check that `Save(dto)` inserts and `Save(dto, id)` updates.